Adding a comment fails when the Commentaire table is empty, because there is no existing highest CodeCommentaire to read. The first comment on a fresh database should be stored normally and get code 1. After that, codes should keep incrementing from the current highest one.

The add-comment method runs a "Select TOP 1 CodeCommentaire ... Order By CodeCommentaire DESC" query and casts Rows[0][0] straight to Int32. On an empty table the result has no rows, so indexing Rows[0] throws. As a result the first comment can never be created. I want the empty case to act as though the current maximum is 0. Then the insert uses 1, and SelectComment(maxValue + 1) fetches that same row.

The simplest fix is to check resultat.Tables[0].Rows.Count before reading and fall back to 0 when there are no rows. I could change the SQL to use MAX with ISNULL instead, but that touches the query text and probably changes the returned type. A row-count guard keeps the current query and behaviour for the non-empty case. A test should cover inserting into an empty table, expecting code 1, and inserting after existing rows, expecting max+1.